Choosing a photo backdrop misbehaves in two ways. A failed download only logs an error, then the backdrop setup continues anyway. The lighting can also keep the ambient setting of the previously chosen backdrop. A failed photo should leave the scene alone, and a successful one should always light the same way.

The coroutine waits on the `loader`, reads `loader.texture`, and only checks it for null. When that check fails it logs "Failed to load texture url:" and carries on into the skybox, reflection and sun setup. It also never looks at `loader.error`, and the download probably still yields a texture object when it fails. So a failed photo can be applied as if it had worked. I will treat a null texture or a non-empty `loader.error` as failure, log it as before, and `yield break` so the current backdrop stays intact. Falling through to the defaults would discard the user's scene for nothing.

The reset block restores `defaultSkybox`, sets reflection to Skybox and clears `customReflection`, but it leaves `ambientMode` untouched. A backdrop chosen earlier can therefore carry its ambient mode into the photo backdrop. I will set `ambientMode` to Skybox alongside the other resets. The sibling download code gets the same error-checking treatment. The backdrop test should switch to another backdrop just before choosing the photo, then check that the photo still reports Skybox ambient.